The protected-sheet check in the standalone compare form casts each workbook taken from the application's Workbooks collection to Workbook, in both the workbook and the worksheet comparison modes. The indexer already yields a Workbook, so the casts only add noise and hint that a conversion is needed. Please tidy this up without changing how protected sheets are detected.

Before the comparison runs, the code looks up two workbooks through excelApplication_.Workbooks, using latestWorkbookComboBox and previousWorkbookComboBox. In workbook mode it then walks every worksheet of workbook1 looking for protection. In worksheet mode it picks one sheet from each workbook. Both branches wrap the Workbooks indexer result in an explicit (Workbook) cast. The interop Workbooks indexer is typed to return Workbook, so the cast does nothing, and a reader may think it is required. I will drop the four workbook casts and leave everything else as it is. The workbook-mode branch still passes SelectedItem directly, and the worksheet-mode branch still passes SelectedItem.ToString().

The worksheet lookups are a different case. workbook1.Sheets[...] probably returns a plain object, because a Sheets collection can also hold chart sheets. So the (Worksheet) casts on worksheet1 and worksheet2 stay. Removing them would break the build, or silently treat the result as dynamic. No other code depends on these local declarations, so nothing else has to change. A test should show that a protected sheet is still reported in both modes: any protected sheet in workbook mode, and the selected sheet in worksheet mode. Unprotected workbooks should still go on to the comparison.